Several of the UI window classes carry dead and noisy code. There are DPI locals that are computed and never used, and casts that do nothing. This clutter makes the layout and window-style logic harder to read and review. It should be tidied so the code says only what it does, with no change in behaviour.

In this form's DPI setup, the code reads DpiX and DpiY from CreateGraphics. It also computes diff_x and diff_y as ORIGINAL_GAUGE_DPI divided by each value. Only dpi_x feeds the result, through dpi = dpi_x / ORIGINAL_GAUGE_DPI_SMALL, so dpi_y, diff_x and diff_y are dead. I will drop them and keep the one assignment that matters.

In CreateParams, the ClassStyle line casts the int literals 0x200 and 0x80000 to int. Those casts do nothing, so the bare literals give the same OR. The comment saying the style is read only at handle creation stays as it is. I am not inventing named constants here, because that would add a definition to review. The same unused DPI pattern appears in one sibling window class and gets the same cleanup. Any test only needs to confirm the computed dpi scale and the class style flags stay the same.